Many source files across the alimentation and commun_alimentation projects carry stale using directives for namespaces they no longer reference. This clutters the headers, triggers IDE warnings and hides real dependencies. The unused directives should be gone, with behaviour and the build unchanged.

The bioControl import file in sime.alimentation.business.imports.bioControl pulls in a long list of namespaces: the erreurParametrageAlimentation family, listeSaisieQuantite, commun_alimentation.dao.animal, sime.service, the SimeDraverex namespaces and sime.alimentation.main. As far as I can tell, none of them are used by the code in the file. The imports it actually relies on are probably the aliment, consommation, session, dao.aliment, helper and business.animal ones plus System, System.Collections, System.Collections.Generic, System.Linq and System.Windows.Forms. The same clutter shows up in many sibling files, so I'm cleaning them all in one pass.

Removing a using directive changes nothing at runtime, but it can break compilation. That happens if a type or an extension method really was resolved through one of those namespaces. Extension methods are the easy case to miss, since nothing in the code names their namespace. Removing an import can also change how an ambiguous name resolves. So rather than trusting a quick read, I'll rely on the compiler and the IDE's unused-import analysis for each file. No new test is needed. A clean build of the solution plus the existing test run should show that nothing changed.